The mouse UI test assumes that New Game drops straight into a game, but New Game now opens the Prologue's introduction dialog first. The test has to get past that dialog, reach the Default game, and wait for the camera to settle before it clicks units.

Today the test clicks New Game and waits up to 1200 frames for GameHost.SessionBegan. It then goes on to select units and press Pause. With the Prologue in front, the session that begins is a dialog and not the game. The later clicks would probably land on the dialog screen. They could also land on a tutorial tip's collider left over from that session. That is why V_Tip now hides its tip on session end.

So I first wait for a session while Global.Root's uiState is "Dialog", and keep a reference to it. I run two frames so the dialog's choices get laid out. Then I click the third V_DialogChoice under "Screen dialog/Inner/Choices", which is "Skip the prologue". After that I wait for a session that differs from the kept prologue, because SessionBegan alone is already true.

I could click the first row and play the prologue through, but that ties the test to prologue content. Skipping keeps the test about mouse handling.

The new game may still move the camera in, and click positions depend on where the camera is. So I poll camera.transform.position until it is the same on two samples in a row, for up to 600 frames. I seed it with NaN so the first comparison can never count as a match.